The Mother Brain sprite editor's code is harder to read than it should be. Its loop and selection handling use cryptic local names like `af` and `afi`, and the credit label lookup carries a redundant interface cast. The wanted outcome is clearer, consistent naming and simpler code, with no change to how the editor behaves.

Right now the editor fills `comboSpriteSets` by looping over `_motherBrainAssetFiles` with a variable named `af`. It then adds the random-choice item. When the selection changes and the selected item is an `AssetFileInfo`, it casts it into `afi`, loads the asset by `Filename`, and if it is a `MotherBrainAsset` stores it and sets `labelCredit.Text`. That last step goes through `((IAsset)_motherBrainAsset).GetCreditString()`. The abbreviations differ between the two spots for the same kind of object, so I'll call both `file`. The explicit `IAsset` cast looks unnecessary. I'd call `GetCreditString` directly on the `MotherBrainAsset` field.

The catch is that dropping the cast only works if `GetCreditString` is reachable on `MotherBrainAsset` itself. If `IAsset` implements it explicitly, the call won't compile. It could also bind to a different method that returns other text. So I need to check how the method is declared before relying on this. Otherwise it's a pure rename. A test should only confirm that the combo contents and the credit label text are unchanged for a selected asset.